The export manager exposes its file-name-change notification under a misspelled name, OnFileNameCHanged, and a local in CheckPSTFileExist is spelled strNewOldFIleName. The stray capitals make the names hard to read, easy to mistype and awkward to search for, and the typo spreads to every subscriber, where the handler name and its log label copy it. The event and the variable should be spelled with normal casing everywhere they appear, including the subscribing code and its log text. Behaviour must not change: the same notifications fire at the same points, and item counts are reported as before.

The export manager declares an internal event of delegate type FileNameChanged, and its name carries a stray capital H. Most export paths in this class follow the same steps: they call objWriter.AddItem, work out m_strChangedFileName through getChangedFileName, and then, only when the event has subscribers, raise it and call updateItemCountInReportDT if the add succeeded. Because the null check and the invocation both use the misspelled name, it is repeated at every one of those sites. CheckPSTFileExist has a separate casing slip of its own. Its local strNewOldFIleName holds the destination path joined to the file name, is passed through getNewFileSequence, and is cut back to the bare file name with Path.GetFileName.

This is a rename and nothing else. I do not want to turn the event into a standard EventHandler pattern or use a null-conditional Invoke, even though the repeated "if not null, then invoke" blocks invite it. That would make the change larger and less clear for review. It would also mix a naming fix with a change in structure. In each block the report counting sits inside the subscriber check, so counts are only recorded when something is listening. Restructuring the invocation could easily move that logic by accident. Keeping every condition and call exactly where it is leaves the behaviour the same.

The event is internal, so the only callers are inside this assembly. The model class that subscribes, in RegisterExportManagerEvents, has to change in the same step. It should subscribe with the new event name, and I will rename its handler m_objExportManager_OnFileNameChanged to match. The string passed to LogDebug in that handler names the method, so it needs the new spelling too, or the logs will point at a method that no longer exists. I should also search the project for any other use of OnFileNameCHanged, whether another subscriber or reflection by string. The compiler will catch the direct references, but not the string ones. Nearby names with the same kind of casing problem are worth tidying at the same time. These are the RdrWriXMlAttributes constants class, read by the reader/writer factory lookup, and the blnoPERATIONStatus local in the presenter's ScanFile. Both are internal or local, so renaming them stays within the project.

There is one edge case in the path that handles the first item. There the event is raised with strPSTFileName when m_strChangedFileName is empty, and with the changed name otherwise. Only the identifier changes in that method, so the choice between the two names stays the same. In the rollover-aware path, m_strChangedFileName is reassigned only when m_dicChangedFileNames contains the key. That condition is also left alone.

The rename of the CheckPSTFileExist local cannot change behaviour, because the variable never leaves the method. The method still returns string.Empty if an exception is logged before the first assignment. It returns whatever was last assigned if the exception happens later.

For testing, the key point is that subscribers still receive the notifications. I would attach a handler to OnFileNameChanged, export items through each writer path, and check two things. First, the handler receives the expected file name, including after a rollover to a new child file. Second, the report counts still rise only for items the writer accepted. A second check should export with no subscriber and confirm the counts are not updated, which is the current behaviour. A build with no remaining references to the old names confirms that nothing else in the project was missed.